The cylinder list fragment's view model no longer matches the rest of the project and fails to build. Its toolbar commands (new cylinder, delete, move up and down, new multiple cylinders, new group, report, firmware upgrade, upgrade sessions, remake list, fix external IDs) point at handler and can-execute names that the fragment does not define. Related code uses data-model members and enum values under names the model does not expose. I want the fragment to compile again, with every command running the handler that the fragment really provides, so the cylinder list works.

Right now `InitializeCommands` builds each `RelayCommand` from names like `ShowNewCylinder`, `DeleteCylinderListItem` with `DeleteCylinderListItemCanExecute`, `MoveCylinderListItemDown`, `ShowNewMultipleCylinders` with `CheckLockchartGraphicalPositions`, `ManageCylinderListReport` and `FixCylinderExternalIDs`. The handlers that the other parts of this partial view model probably define use the older style instead: `HandleCMDNewCylinderExecute`, `HandleCMDMoveDownExecute`, `HandleCMDMoveUpExecute`, `HandleCMDNewMultiExecute`, `HandleCMDNewGroupExecute`, and button-style names such as `ButtonDelete_Click`, `ButtonSetupReport_Click`, `ButtonUpdateFirmware_Click`, `ButtonCylinderFirmwareUpgradeSessions_Click`, `ButtonCreateCylinderListPositions_Click` and `ButtonFixExternalIDs_Click`. The can-execute guards are `CheckButtonDeleteVisible` and `CMDNewMultiCanExecute`. The move guards are the exception. `MoveCylinderListItemDownCanExecute` and `MoveCylinderListItemUpCanExecute` keep their names here, and the move handlers have to call them instead of `CMDMoveDownCanExecute` and `CMDMoveUpCanExecute`.

I could rename the handlers to the descriptive names. I won't, because they may be referenced from other places I would then have to chase. Pointing the command wiring at the existing methods is the smallest consistent fix. The same reasoning applies to the neighbouring mismatches. Item ordering uses `Position` instead of `SortOrder`. Group matching compares `ID.ID` instead of `ID.IDCylinderGroup`. The language check compares against "en-US". The copy/paste column cases use the `CylinderList_` enum names.

Some of these changes behave differently, not just under new names. In move-down, the parent-group lookup now finds the group row by item type plus `UnderlyingCylinder.IDCylinderGroup`, no longer through `GroupParentID`. `Single` still throws if that group is missing or appears twice. `CanCopyPaste` now refuses only type, colour and firmware version, so columns that were refused before, such as the group designator and access-right versions, become pasteable. I still need to check that this is acceptable. I also need to confirm that `CheckButtonDeleteVisible` and `CMDNewMultiCanExecute` gate the same conditions as the guards they replace.

A test should check that each command calls its intended handler. It should check that moving a mixed selection down keeps the `Position` ordering and skips grouped children whose group is also selected. It should also check that `CanCopyPaste` returns false for exactly the three listed columns.